The UI test helpers repeat the same row-to-text code in several places. TrackRows, the repaint check and the persistence tests' playlist reader each join a row's cells their own way. The playlist tests also need that reading. I want one shared way to read a list row's text and the playlists' rows, so every test compares rows the same way.

Today TrackRows in the TestEnv module joins every cell of each clsRow with "|" inline. TestUi's Repaints builds the same join again as a local lambda over Row. PersistenceTests keeps a private shared PlaylistRows that reads only cells 0 and 1 of ListNew's rows. PlaylistTests calls a Playlists helper whose definition I still need to find. I will pull the cell join out into a Friend function in the module that takes a clsRow, and have TrackRows use it through AddressOf. I will also move the playlist reader into the module as PlaylistRows, so both test classes share one definition. The playlist reader stays as a plain title|count join rather than using the all-cells helper, because the expected strings such as "Road|-" hold exactly two fields and the rows may carry more cells.

Once this is done, PersistenceTests drops its private copy and its clsRow import. PlaylistTests switches its calls from Playlists to PlaylistRows. Repaints calls the shared helper during and after the action. No new test is needed. The existing playlist, persistence and repaint assertions should pass unchanged, and that shows the output is the same.